Printing does not work when the application runs under Mono. This module declares GetDeviceCaps, CreateDC and DeleteDC as imports from gdi32, and Mono cannot call them. Any code path that opens a printer device context to ask about page offsets, printable resolution or physical size fails before anything is printed. We want those calls to keep working with the same signatures, so the callers stay unchanged. They should give sensible page geometry for the named printer's default page on any platform, matching the way other modules are being made to work under Mono.

Today Module1 binds GetDeviceCaps, CreateDC and DeleteDC straight to gdi32 with Declare statements. The PHYSICALOFFSETX/Y, HORZRES/VERTRES and HORZSIZE/VERTSIZE constants sit beside them, so callers probably open a DC for a printer by name, read margins and page size, then delete the DC. Under Mono there is no gdi32, so the first call throws. The Pic module carries the same three declarations and needs the identical fix. The kernel32 INI functions there already have a managed replacement with a comment in the same style, and I will follow that style.

Rather than shim the native calls, I will make these managed functions with unchanged signatures, so no call site has to change. CreateDC will store a PrinterSettings for lpDeviceName in a private list and return its 1-based index as the IntPtr handle. GetDeviceCaps will look the handle up and read DefaultPageSettings. PrinterSettings works in hundredths of an inch, so it is effectively 100 pixels per inch. HardMarginX/Y become the physical offsets. Printable width and height are the paper size minus twice the hard margin. Multiplying by 0.254 turns hundredths of an inch into millimetres for HORZSIZE and VERTSIZE. Any other capability index returns 0. DeleteDC just returns True.

The list never shrinks, so handles stay valid for the life of the process but accumulate. That is harmless for the occasional print job. Callers that assume the real device DPI may scale differently, and that needs a check where the results are used. A test should create a DC for an installed printer and check that the offsets equal the hard margins. It should check that HORZRES/VERTRES equal the paper size minus both margins and that the sizes come out in millimetres. It should also check that an unknown index gives 0.